The sheet-file tests use a private helper called `Sheet` that reads the current sheet's number from the first row of the "OutSheet" table. Because of that name, call sites like `string held = Sheet(pos)` read as if a sheet object or row comes back, not an identifier string. The name should say that it returns the SheetID. One assertion in the red-sheet test also carries an unneeded cast that makes it harder to read. What is wanted is tidier, self-describing test code, with no change to what any test checks.

The helper in `SheetFileTests` casts `pos.DataSet.Tables["OutSheet"].Rows[0]["SheetID"]` to string and returns it. The tests use it to grab the current sheet number before holding, saving or returning a sheet, and later compare it with what the till loads back. The data is fine. The problem is the name `Sheet`. Several tests handle both sheet rows (`DataRow red = ...Rows[0]`) and sheet numbers side by side, and `Sheet(pos)` hides which one you get. `SheetID(pos)` matches the column it reads and the local variable already used in the save helper (`string sheetID = ...`), so each call site reads without a trip to the helper's body.

I am renaming it, not inlining the table lookup at each call. Inlining would repeat a long `Tables["OutSheet"].Rows[0]["SheetID"]` expression with a cast many times and make the assertions noisier. Keeping one private static helper with a truthful name gives the readability and keeps the single point of access. Since the helper is private to the class, the rename cannot affect anything outside it. Every use is within the tests here: the save helper, the hold-and-retrieve test, the red-sheet test, and the empty-hold test. Each needs updating, and the compiler will flag any I miss.

In the red-sheet test, the assertion builds an array `new[] { red["IsRed"], red["OutSheetID"], (object)...Rows.Count }`. The first two elements are already `object`, because a DataRow indexer returns object. The best common type of the implicitly typed array is therefore `object` even without the cast, since `int` converts implicitly to `object`. The `(object)` adds nothing, so I drop it. The array stays `object[]`, the count is still boxed as an int, and the comparison against `new object[] { true, sold, 2 }` is unchanged. That element-wise comparison still looks at boxed `true`, the sold sheet ID string, and boxed int `2`.

This is part of a broader tidy-up. Elsewhere a printer path is taken from a variable instead of being rebuilt inline, and a user-right check returns its count comparison directly instead of going through a temporary. Those are separate, and I keep this file's edits to naming and the cast. No test logic, keystroke sequence or expected value changes.

There are no real edge cases beyond getting the cast removal right. If either of the first two elements were a more specific type, dropping the cast could change the inferred array type or fail to compile. Here both come from the `DataRow` indexer, so inference lands on `object`. The helper still indexes `Rows[0]`, so it behaves as before when the table is empty or holds more than one row. I am not altering that.

For verification, the test suite itself is the check. Every test in the file should pass exactly as it did, because the work is a rename plus a no-op cast removal. The assertions that matter most are the ones that compare a captured ID with a later `SheetID(pos)` call, such as the retrieved held sheet matching `held`, and `next` equalling both the reloaded sheet's ID and `number.Text`. They should still hold, confirming the helper returns the same value under its new name.